The client's server-facing methods, the server enum and related parameters carry the unclear name "CalmeRioerver" (for example UploadFileToCalmeRioerverAsync). This makes the API hard to read and search. They should be consistently named around "service server", and every caller and doc comment should stay in step.

UploadFileWorker is a small internal wrapper. UploadStreamAsync forwards its fields (file path, filetype, userid, token, bufferSize, UploadProgress) to Client.UploadFileToCalmeRioerverAsync and returns the resulting list, and its summary names that same method. The odd "CalmeRioerver" spelling is unclear and turns up across the client: the enum, the constructor and SwitchServer parameters, the upload method and its OLD variant, the download methods and the DownloadFileContext field. I want one consistent term, ServiceServer. It already matches names like ChangeToNextAvailableServiceServer and ActiveServiceServerCode, so I am not inventing a second vocabulary.

This is a pure rename. The call arguments and their order stay the same, so behaviour does not change. In this file that means two edits: the call inside UploadStreamAsync and the doc comment, so the text does not point at a method that no longer exists. The compiler catches any call site I miss. The recursive SSL-retry calls and LegacyUploader have to move together. I should also search the rest of the project for leftover spellings, including DeleteAllFolderContains. A build plus an existing upload test is probably enough; no new test is needed.